When a player is driven by the gameplay simulation instead of the keyboard, its shuffle step still reads the keyboard's left/right shuffle inputs. The NPC either stands still or copies the human's key presses. Simulated players should shuffle in the direction they are actually trying to move, and their shuffle animation blend should match that. Human-controlled shuffling must behave as it does now.

The shuffle branch of sPlayerControl runs when either KeyboardControl.instance.isShuffling is set with keyboardControl, or GameplaySimulation.instance.isShuffling is set with gameSimulation. Inside it, though, movement and the "ShuffleDirectionBlend" float are driven only by KeyboardControl.instance.inputShuffleLeft and inputShuffleRight, whatever the control source. So a simulated player ignores its own intent. For an NPC I would rather derive the side from the direction it already has, _Dir, than add new shuffle flags to GameplaySimulation. The sign of Vector3.Dot(_Dir, transform.right) says whether that direction points to the player's left or right.

I'll compute two booleans, shuffleLeft and shuffleRight. With keyboardControl they use the keyboard values, so human behaviour stays exactly as it is. Otherwise they use a dot product below zero for left and above zero for right. A zero dot product, meaning _Dir is straight ahead, behind, or zero, gives no shuffle, and that seems right. For an NPC the two flags can't both be true. For a human both can be set, and the moves still cancel with the blend ending at 1, so the comment needs rewording. I still need to check that _Dir is actually updated for simulated players before this branch runs.

A test should check that an NPC whose _Dir points to its left moves along -right with the blend at 0. It should also check the mirror case, and confirm that keyboard shuffling is unchanged.